On the company settings screen, saving once while the NFC-e series or next number has been edited resets the numbering correctly. Saving again later, even with those fields untouched, can reset the NFC-e counter again. That can re-issue numbers already used. The numbering should only be redefined when the user actually changes it since the last save.

In the save handler, after ConfiguracaoFiscalRepositorio.Salvar(fiscal), I compare fiscal.SerieNfce and fiscal.ProximoNumeroNfce against _serieNfceCarregada and _proxNfceCarregado. I call NfceNumeracaoRepositorio.DefinirProximo only when they differ. Those baseline fields reflect what was loaded, and they are never updated after a save, so they go stale. Once the user saves a new value and keeps the view open, every later save still sees a difference. It then calls DefinirProximo again with the same number, even after NFC-e emission has advanced the real counter in the meantime.

The simplest fix is to move the baseline to the just-saved values right after the conditional reset. The next comparison then measures changes since the last save. Re-querying the repository to reload the baseline is probably unnecessary for this case. I set the baseline unconditionally, which also covers the case where no reset happened. A test should save with a changed number, emit or advance the counter, save again without edits, and assert that DefinirProximo is not invoked the second time.